The search form's status bar sometimes shows the wrong message or tooltip when several indexes report status. The text should describe whichever status is currently active, with its numbers aggregated across the indexes that report it. Users currently see mismatched or stale status information.

The method loops over the index statuses and counts those whose whichText equals active. Inside that loop, though, the switch that merges textArg1 values (taking the maximum for AWAITING_DISK_SPACE, for example) branches on whichText, not active. The INEXCLUDING averaging check and the final SearchResults.getStatusText call also use whichText. So the arguments are gathered for one status, then combined and formatted under a possibly different one. The averaging can leave a summed value undivided, and the displayed message can belong to the wrong state.

The fix is to use active consistently in all three places, because active is what the filter selected. I should check where whichText is set, since it is probably a field that is now only read elsewhere. A test should set up several indexes in INEXCLUDING with different progress values while whichText holds another status, then check that the shown text is for INEXCLUDING with the averaged value. A second case should check that AWAITING_DISK_SPACE shows the maximum.